The nurse call sequence editor does not build cleanly because different parts of the GUI use different names for the same sequence element types. This control still uses FieldText, AudioFieldFile and AudioRange. Other code uses TextFromField, AudioFromField and AudioFileRange for the same things. Every reference should use the single current set of element type names so the project compiles. A saved or newly dropped element must still open the right editing panel: text from a field, audio from a field, or an audio file range. Nothing the user sees should change.

The sequence element control builds its list of editing panels in three places. The first loads existing elements. The second handles a click on one of the palette items and sets sequenceElement.ElementType. The third handles a drag and drop, where the drag payload's ElementType is set from the source panel and then turned into a new panel. In all three, the branches for "text from field", "audio file from field" and "audio file range" compare against or assign NurseCallElementType.FieldText, AudioFieldFile and AudioRange. The matching panel types are fixed: field text and field audio use FieldElementPanel, and the audio range uses RangeElementPanel in RangeElementPanel.Mode.Audio.

The trouble is the naming. Elsewhere in the GUI the same element types are spelled TextFromField and AudioFromField, and the audio range is AudioFileRange. The panel that maps an element type to a resource string switches on TextFromField and AudioFromField. Its custom text and audio range cases use CustomText and AudioRange, and those need the same treatment. The validation code uses AudioFileFromField. The audio file usage checks in the services layer use Audio and RecordedAnnouncement. One enum cannot satisfy all of these spellings, so the enum has probably settled on Text, TextFromField, TextRange, AudioFile, AudioFromField and AudioFileRange. Every caller that still uses an older alias needs to move to these names. The action type references, Sequence and Page, are in the same state and are moving to Custom and PageCode.

I could add obsolete aliases to the enum so the old names keep compiling. I would rather not. Aliases with equal values make switch statements fragile, because duplicate case labels would not compile. They would also keep three spellings alive for one concept, which is how this drift started. Renaming the references keeps one vocabulary and lets the compiler find every straggler.

In this file the work is mechanical but has to be exact. Each FieldText becomes TextFromField. Each AudioFieldFile becomes AudioFromField. Each AudioRange becomes AudioFileRange. This applies to the load loop, the click handler and both halves of the drag-and-drop path. The panel construction, back colours, Width = PanelWidth on the range panel and the IgnoreChanges toggling stay as they are. The branches for custom text, text range and plain audio file are not part of this rename here. In the other files, the resource lookup maps CustomText to Text and AudioRange to AudioFileRange. Validation moves to AudioFromField, and the services usage scans move to AudioFile and AudioFileRange. One config file also drops an unused using of Teltetia.Gui.ControlTypes.

One thing still needs checking. If the enum values are persisted as names rather than integers, for example in saved configuration, renaming members could stop old data from loading. I need to look at how sequence elements are serialised before assuming the rename is free. Renaming references alone does not change any numeric value. The order of the if/else chains matters too. Each type must map to exactly one branch, and AudioFromField must not fall through to the range panel.

For tests, I want a round trip for each of the three renamed types. Build a sequence with a TextFromField element, an AudioFromField element and an AudioFileRange element. Load it into the control and assert that the first two produce a FieldElementPanel and the third a RangeElementPanel in audio mode. Separately, assert that the services layer still finds an audio file referenced through an AudioFileRange element's AudioFiles. Assert also that validation still flags an AudioFromField element whose FieldIndex is negative.